Several places in the VPGATopLevelObjects code cast values to the type they already have, for example `as AbsGeometricObject` on a lookup result. These casts add noise, hide real type intent and trip analyzer warnings. The code should drop them without any change in behaviour.

In this file there are two loops that look up each object by id via `Global.OpenContext.GraphicObjContainer.GetNodeFromId(objectId)` and then apply `as AbsGeometricObject` before checking for null. Assigning the result straight to an `AbsGeometricObject` local only compiles if the lookup already returns that type, which would make the `as` a no-op that only suggests a downcast that cannot fail. That needs confirming against the container's declaration before I rely on it. The null check after the lookup stays, since the lookup can still return null for an unknown id.

This belongs to a wider sweep of redundant casts. Other places include casts on `NodePlacement`, null arguments to `Draw` and `Pick`, `(double)` on `SnapSizePixels`, and `(int)` on screen coordinates. I am only dropping casts where the compiler accepts the code without them. That matters most where a cast picks an overload, such as `(AbsGeometricObject)null`, so I need to check that each call still resolves to the same method. Behaviour should be unchanged, so existing tests just need to pass. A build with the redundant-cast warning turned on will show whether anything was missed.